The network dataset property pages still refer to the native geodatabase schema and data grid helper types in the DataGridWpf contrib library. This keeps a dependency on that library alive. The pages should build and behave the same without those references.

This source file declares three using aliases at the top: NativeGDBSchemaDomainItem, NativeGDBSchemaInfo and NativeGDBSchemaRow, all from ArcGIS.Desktop.DataGridWpf.Contrib.Internal. Nothing else in the file changes, so the body must already compile without them. That makes them dead aliases, and they only tie the file to the contrib library. A sibling page in the same namespace has the same problem with its DGUtil2 alias for NativeGDBDataGridHelper. I am deleting the aliases rather than moving the types, because the file needs none of them.

The rest of the project is a different matter. Where the network dataset pages really do need something from the contrib helpers, I probably have to give them a small local definition inside the NetworkDataset namespace. Two examples are the vertical connectivity values and the turn feature class edge field names. I still need to check every remaining use of DataGridWpf.Contrib in these pages before the project reference can be dropped.

There is no runtime behaviour to test. The check is that the catalog project builds cleanly without these aliases. Any existing property page tests should pass unchanged.